In the dispensing offset editor, batch-entering an X or Y offset for the selected cells always writes into the standard dispensing array, even when a Kuka robot is in use. As a result, Kuka offsets never change, and the standard array is silently altered. Entered offsets should land in the array that matches the active robot type. The editor window and its grid panel also open without a defined size, so the grid can be clipped. The window should open at a usable size and let the user scroll the grid.

The X and Y entry handlers loop over `enableSelect1.selectIndex` and write `(double)(float)NumPad.NumOutput` into `enableSelect1.DJArray.Offset[ix, iy]`. Nothing in those handlers checks `IsKuka`, so in Kuka mode the values go into the wrong array. The companion `ResetOffset` had a similar flaw: it took dimensions from `DJArrayK` but still assigned into `mDJArray`. That is being corrected so the Kuka branch writes `mDJArrayKuka`. The editor has to follow the same rule, or Kuka offsets are reset correctly but can never be edited.

The smallest fix is to pick the target array inline with `IsKuka`, choosing between `DJArrayK.Offset` and `DJArray.Offset`, and keep the loop and the float round-trip as they are. The existing comment documents that precision quirk, and I keep it. I am not adding a helper property. That would be neater, but it touches the control's API for a two-line need. I am assuming `DJArrayK.Offset` is a settable 2-D array of a mutable struct type, indexed the same way as `DJArray.Offset`. Because an array element is assigned through the conditional expression, `.X` and `.Y` modify the element in place. The selection grid's dimensions must match the Kuka array when `IsKuka` is true. Otherwise `[ix, iy]` can go out of range, and that is worth checking.

On layout, the designer relies on `ApplyResources` for size. I am giving `flowLayoutPanel1` an explicit location below the toolbar, a size, and `AutoScroll`. The form gets a matching `ClientSize`. A test should confirm that in Kuka mode the X and Y entries change only `DJArrayK.Offset` and leave `DJArray.Offset` untouched. The reverse should hold in standard mode.